The shop and menu tests name themselves by job numbers. ShopTests has methods like Job10_… and Job26_…, and MenuTests has Job1_ through Job9_. The class summaries also list "jobs 10 to 13", "job 26" and "jobs 1 to 9". Those numbers point to a work breakdown that a reader of the test suite can't see, so they add noise without meaning. The tests should be named only for the behaviour they check, and the summaries should describe the areas covered without job references. Nothing the tests do should change.

Right now every [Fact] in ShopTests and MenuTests starts with a JobN_ prefix ahead of a descriptive name, for example Job12_Free100PaidOnceByTheRewardAd. The class doc comments repeat the numbering. The descriptive part already says what each test pins down, such as the coin check on buying and refunding, the 200-coin cost of X-ray and freeze, or the joystick mode being stored. The prefix only makes sense next to an external job list, and it will drift out of date if that list is renumbered.

I'll drop the prefix and keep the rest of each name as it is, rather than rewording the names. That keeps the change mechanical and leaves the test bodies alone. I'll also trim the summaries to "The shop before play and the ad SDK" and "Home and level select", both still followed by "through the example's scenes." Before renaming, I'll check that no two tests would end up with the same name. The descriptive parts all look distinct, so there should be no clash inside either class. ShopTests uses static imports from MenuTests, such as ToShop, Out and Do, and those helpers keep their names, so the coupling stays as it is.

I still need to search the project for anything that refers to the old names, such as test filters, scripts or docs that mention a JobN_ method. I won't assume there are none. No new tests are needed, because the assertions don't change. Running the suite afterwards should show the same set of facts passing under their new names.